The API classes in this namespace have no named values for the numeric codes the server returns. These are reward_type_id (the same numbering as login bonuses and presents), mode_id for the main quest group, and active_sub_skill_open_flag. Calling code has to compare raw integers, which is error-prone and hard to read. Named values are wanted so callers can branch on these fields clearly.

Right now the namespace Api holds plain data classes such as UnitNgInfo with public fields. Fields like reward_type_id, mode_id and active_sub_skill_open_flag probably come across as bare integers. So anywhere the client decides what a reward is, whether a quest is main-line, or whether a sub skill is open, it has to repeat magic numbers. I'll add nested enums next to the existing classes: REWARD_TYPE running 1 through 8 (STAMINA_POINT up to COIN, with short Japanese notes on the less obvious ones), QUEST_GROUP with MAIN_QUEST = 1, and SUB_SKILL_OPEN_FLAG with NO = 0 and YES = 1.

I'm choosing enums with explicit values over scattered const ints because they group the codes by field and keep the wire numbers fixed. I'm leaving the field types as they are, so JSON deserialization is not affected. Callers cast when they compare. Those call sites still need a look so I can swap their literals for the enums. Any test should check that each enum value matches the server's numbering exactly.